The web console cannot list managed load balancers or trigger collection of load balancers and switches. Only firewalls can be collected today. Operators need a load-balancer list page where they can view, release and collect these devices, the same as they already can for firewalls.

The business class already has EnumerateManagedNetworkDeviceByType, which takes an array of NetworkDeviceType. The web side calls CollectFirewall through the manager, wrapping the WCF call. Nothing yet exposes load balancers alone, and nothing reaches WcfClient's collect operations for load balancers or switches. I'm adding EnumerateManagedLoadBalancer as a thin wrapper that passes a single-element array with NetworkDeviceType.LoadBalancer. I'm not writing a new query because the type filter already does the work. CollectLoadBalancer and CollectSwitch follow the same pattern that the firewall collect probably uses: call the WCF client and turn a FaultException into an SSCException so the pages report errors the usual way.

The interface needs the three new members. The web utility then dispatches the page action to the right collect call and picks the icon per device type. Releasing a device sets its status back to Discovered. A test should create a managed load balancer, check that the list shows it with the load-balancer image, and check that after release it no longer appears.